The start-up update keeps the working-directory identifier as a row in the parameters table, not on the locations record it belongs to. It should live as the first location's working_directory. The fresh-build test should check it there and stay stable when the update runs again.

Today the helper constants read the working-directory GUID from a parameters row named 'working_directory' and write it with a plain INSERT into parameters. The test does the same. It reads the value from parameters and checks there is exactly one such row after the second update run. The identifier is really the location's, so I am moving it to locations. The select becomes the first location ordered by id. The write becomes an INSERT OR REPLACE on id 1, so a second run overwrites that row instead of adding another.

The test must follow. It reads working_directory from locations and checks it is a non-empty GUID that matches the admin user's customer_id stamped by the v2 step. After AddMissingTablesAndColumnsRunUpdates runs again, it asserts that locations holds exactly one row. That count is what catches a duplicate insert. The locations table probably still needs a check to make sure it has the working_directory and customer_id columns.